Every validation processor currently shares one builder and one navigation, taken from whichever BuildValidator call ran last. When a second validator is built, an older one then validates against the wrong document and navigates on the wrong page. Each processor should keep the builder and navigation it was created with.

BuildValidator writes the passed MdeBelegBuilderBase and INavigation into static fields and then returns a new ValidationProcessor. Every instance reads those same statics. So any processor built earlier silently switches to the latest builder and navigation. A screen that outlives another one, or two pages open at once, probably ends up validating or showing dialogs against the wrong context. The doc comment even states this behaviour.

I'm making both fields instance fields. BuildValidator will construct the processor and assign the builder and navigation to it before returning it. The factory signature stays the same, so callers need no changes. The only static member that might still be reading these fields is BuildValidator itself, and I still need to check nothing else static does. The comment has to describe the new per-instance behaviour. A test should build two processors with different builders and navigations and assert that each one still uses its own after the second is created.